BuildViewMatrix is hard to read or call correctly. Its nine parameters are named c through k. The body copies six of them into num…num6 through pointless Convert.ToDouble calls on values that are already double, and the summary can only say "the first vector" and "the point (i, j, k)". Callers have to work out which argument is the view axis, which is the up direction and which is the centre. This should read plainly, with parameters and locals that say what they mean and a summary that matches them. The results must stay exactly the same, including the NaN rows for parallel or zero inputs.

Today BuildViewMatrix takes c, d, e as one vector, f, g, h as a second, and i, j, k as a point, all as double. It immediately runs the first six through Convert.ToDouble into num through num6, which converts a double to itself. It fills a 1-based 5x5 array. Row 3 is the cross product of the first vector with the second. Row 2 is row 3 crossed with the first vector, and row 1 is row 2 crossed with row 3. A loop with the bound held in num7 = 3 and counter num8 normalises each row by its length num9. Finally column 4 of rows 1–3 gets the negated dot product of each row with (i, j, k), which moves that point to the origin.

The math is sound. The problem is only readability. From the structure, the first vector is the one the frame is built around, so I'll call it axis. The second only feeds the first cross product, which makes it the up hint. The last three are the centre being translated to the origin. Naming them axisX/Y/Z, upX/Y/Z and centerX/Y/Z makes each cross product readable as a formula. The locals become matrix, row and length, and the loop bound becomes a literal 3 so the num7 temporary goes away. The summary changes to talk about the axis, up and centre instead of "first vector" and "(i, j, k)".

I could pass Vector3 values instead, since TransformPoint already takes one. But that changes the signature, and every caller would have to change too. Renaming parameters keeps the positional signature, so existing calls compile and behave as before. The exception is any caller using named arguments like c: or i:. Those would break, so I need to search the project for them. Dropping Convert.ToDouble changes nothing, because Convert.ToDouble(double) returns its argument. The i, j, k values were never converted anyway, which shows the calls were noise.

I want every arithmetic expression to stay term-for-term identical, in the same order, so floating-point results match bit for bit. Row 3 stays axisY*upZ − axisZ*upY and so on. Row 2 keeps subtracting in the same order, and row 1 keeps its original products. Normalisation still divides each of the three entries by the same square root. The translation entries still negate centerX*m[r,1] + centerY*m[r,2] + centerZ*m[r,3]. Row 0, column 0 and the row 4 entries stay zero, as before. The existing comment about a zero length producing NaN stays inside the loop, since that behaviour is unchanged. A parallel axis and up, or a zero axis, still gives rows full of NaN, which the comment already says means nothing visible is drawn.

No other file changes. I'll check call sites only for named arguments. Whatever computes the inverse just above works on the returned array, so it needs nothing.

For tests, I'd pin behaviour with fixed inputs and compare to known outputs. One case uses axis (0,0,1), up (0,1,0) and centre (1,2,3), checking that the three rows come out orthonormal and that column 4 sends the centre to zero. Another uses an arbitrary non-axis-aligned set, asserting exact element equality against values taken before the rename. A third case uses parallel axis and up and asserts the rotation rows are NaN. Those three cover the cross-product order, the normalisation and the translation.